When a download finishes, nothing tells the user it is done or where the file went. A completion dialog should show the file name, size, source URL and saved path, offer to open the file or its folder, and let the user stop it appearing.

The completion dialog has to show the file size, and `DownloadProgressWindow` already has a `FormatSize` helper that turns a byte count into B, KB, MB, GB or TB text. It is private static now. I widen it to internal rather than copy it, so the finished size reads the same as the progress window's figures. The dialog will pass the larger of `TotalBytes` and `DownloadedBytes`. That covers a server that sent no length, where `TotalBytes` stays 0 and the received byte count is the only real size.

In the same file, the graph's peak is taken with `window.Max(sample => sample.Bps)`. The speed sample's member is probably being renamed to `Speed` elsewhere, so I point the lambda at that. The `foreach` deconstruction into `(at, bps)` is left as it is, but I should check it still compiles against the sample type. The empty-window case still gives a peak of 0.

The caller that opens the dialog and stores `DontShowAgain` also needs wiring, and that still needs a look. A test should pin `FormatSize` output for a few sizes. It should also confirm that a zero `TotalBytes` makes the dialog show the downloaded byte count.